Each key step that lengthens or shortens a pole borrows the bundle's band radius as its size. Tuning how thick the bands look would silently change how poles grow. The step size should belong to the pole rules, independent of the visuals.

Today BundleBand does three jobs: it is the radius of the bundle's bands, the least distance an aim, wall or obstruction hit must lie from the eye, and the length one key step adds to or removes from a pole. The stepping code computes Rules.PoleLength(old + step * BundleBand), so the step comes from a rendering constant while the snapping comes from Rules. If the two ever drift apart, a step could be snapped straight back to the old length. The existing metres != old check would then leave the pole unchanged with no visible reason.

I'll take the step from Rules.PoleStep so the step and the snapping grid are owned by the same place. I still need to check that PoleStep exists in Rules and is 0.1 m, so behaviour stays the same. BundleBand's doc comment then drops to its two remaining uses, and the inline comment names the new source. A test should pin that one step up or down moves a pole by exactly one snapped step, and that changing BundleBand does not affect it.